The print test helper currently treats $HOME/PDF as its own scratch space. Before every print it deletes the whole folder, and it writes its page images into that same folder. Running the tests on a developer's machine can therefore wipe out PDFs that have nothing to do with the tests. The helper should read from the output directory that tests/run.sh passes in as PDF_DIR. It should pick up only the files this print produced and delete only those. Files that were already there must stay, and the directory should be removed only if the print created it.

Right now the Print helper builds $HOME/PDF and recursively deletes it if it already exists. It then presses 印刷 and answers both dialogs with OK. After that it polls until lpstat -o comes back empty and the directory has appeared, waiting up to 60 seconds. It runs pdftoppm on every *.pdf in the folder and writes the page*.pgm files back into that same folder. The fixed path and the recursive delete are the problem: the test takes over a real user folder. The location also duplicates whatever tests/run.sh has set up the printer to write to.

I'll read the directory from the PDF_DIR environment variable. Before clicking, I'll record whether the directory exists and list the files already in it. The wait loop then waits for lpstat to go empty and for at least one file that wasn't in that earlier list. Tying completion to new files, rather than to the directory simply existing, matters. If the directory already exists, the old check would pass immediately and we'd race the printer.

The page images shouldn't go into the output directory at all. I'll render them into a fresh TempDir(), so the output folder only ever holds what the printer wrote. Each new PDF gets deleted once it has been rendered. If the directory didn't exist beforehand and we did get files, I'll remove it with a non-recursive Directory.Delete. That way anything else that landed there makes the delete fail rather than vanish. If nothing new arrives before the limit, wNew stays empty and the pages array ends up empty. A test asserting on page content will then fail, which is fine. One thing I'm inferring: any file appearing in the directory counts as output, not only *.pdf, so something unrelated being written during the wait would be picked up too.

Tests of Print should still see the same per-page non-white ratios. I also want to confirm that a file placed in PDF_DIR beforehand survives a run, and that run.sh actually exports PDF_DIR.